On a fresh profile, where the per-user application data folders do not exist yet, the settings file, the default mods folder and the icon cache end up in relative paths under the working directory. They should always resolve to the user's configuration and data folders.

Right now `FilePath` and `DefaultModsInstallPath` call `Environment.GetFolderPath` with the default option. That option checks that the folder exists and returns an empty string if it does not. `Path.Combine` then quietly turns "", "SUSModder", "settings.json" into a relative path. This happens on Linux when `XDG_CONFIG_HOME` or `XDG_DATA_HOME` points at a directory that has not been created yet, for example a new user or the per-test temp folders the new `AppTest` base sets up. The icon folder in `SUSModderApiClient.GetModsAsync` has the same flaw, and its `Directory.CreateDirectory` would create a stray relative folder.

I could create the base folders myself before asking for the path. Passing `SpecialFolderOption.DoNotVerify` is smaller and says what I mean: I want the location, not a promise that it exists. Callers that write still have to create their directories. `Directory.CreateDirectory` already covers the icon folder. I still need to check that `AppSettings.Save` and the installer create theirs.

Tests should point the XDG variables at missing folders, then save settings and install a mod. They should confirm that the files land under those folders.